A ribbon that is not on any form, such as one loaded from XML or taken off its form, can break typing in another ribbon's drop-down. When a key is pressed in a text box inside a split button's open drop-down, that ribbon's key filter throws instead of letting the key through. Every ribbon, on a form or not, should pass ordinary keys from a drop-down and its editor.

The key handler's PreFilterMessage first tries the ribbon's own shortcuts. Then, while the ribbon is not active, it walks `_ribbon.FindForm().Controls` looking for a C1StatusBar whose TryProcessShortcut takes the key. That assumes the ribbon always has a form. For a ribbon on no form, FindForm() returns null, so the loop throws on the first key it sees. Message filters probably see every key message in the application, so a detached ribbon breaks typing anywhere, including in another ribbon's drop-down editor. I will guard the status-bar search with `_ribbon.FindForm() is Form form` and skip it when there is no form. That keeps the shortcut lookup as it is for ribbons on a form. Catching the exception, or unhooking the filter when a ribbon loses its form, would hide or scatter the fix, so I prefer the guard.

The test builds a ribbon on a shown form with a split button holding a RibbonTextBox, plus a second C1Ribbon on no form. It opens the drop-down and checks that the editor's form is a DropDownForm. Then, for both the drop-down window and the editor handle, for both ribbons, and for WM_KEYDOWN, WM_CHAR and WM_KEYUP with Keys.A, it asserts that PreFilterMessage returns false without throwing.